The black market item code in the view model layer does not build. Its feature-flag checks (new resource boosts, gems, movement boosts, cancel unit, auto-hide, reset daily, attack and defence power bonus effects) refer to a settings object that the compiler does not resolve to the application's settings. Several callers and neighbouring view models also fail to compile. The wanted outcome is that the black market and related view models build and read their flags from the application's settings, with unchanged behaviour, so the new test project can load and exercise them.

Today the item provider in the black market namespace gates almost every getter on a bare Settings.Features lookup. The null case of the resource boost index returns 3 or -1 depending on NewResourceBoostsEnabled. GetGemChestItems, GetSendTroopsBoostItems and GetResetDailyItems return an empty sequence when their flag is off; GetResetDailyItems also does so when the daily quest data is null. GetCancelUnitItems, GetAutoHideItems and GetConsumptionBoostItems pick between the real getter and an empty sequence. The effect list adds UserAttackPowerBonus and UserDefensePowerBonus only when their BlackMarket flags are set. The logic is fine. The problem is that the unqualified name Settings, as used in this namespace, probably does not bind to the application's settings object, so the file does not compile.

The settings the rest of the code relies on live on AppModel in Assets.Model.Base. The MyItems view model reaches them as AppModel.Settings.Features through a using directive. I could add that using here as well, but importing the whole Assets.Model.Base namespace into this file risks pulling in other short names that clash with view model types. I would also still have to check that Settings then resolves to the member I want and not to some other Settings type. Qualifying each access as Model.Base.AppModel.Settings.Features is explicit. Name lookup from Assets.ViewModel.Base.Forms.BlackMarket walks outward to Assets and finds Assets.Model. I still need to confirm that nothing named Model sits closer in the ViewModel namespaces and would capture the lookup first. The extractor popup file uses the full Assets.Model.Base.AppModel form for the same reason.

Behaviour has to stay exactly as it is. Every condition keeps its negation and its extra clause, and every fallback stays the same: 3 versus -1, empty enumerables, the same DefaultGetter and GetMergedItems calls. Only the path to the flag changes. I also leave the static signatures alone. They already take a State argument, and GetAutoHideItems keeps its optional resource type.

The other files need matching changes before anything builds. The main black market view model still passes false where the provider expects a State, so those calls need BlackMarketItemsProvider.State.AllItems. Its ShowSendingTroopsBoosts flag has to read the same qualified setting. The MyItems view model indexes BlackMarketItemsByTypeId with an ItemTypes enum from a shop actions namespace. It should use BlackMarketItemTypeId.ResourceBoostItems and EffectItems, and that stale using can go. Its expired-count union needs a cast to IEnumerable of ActiveEffectItemContext so Union binds. In the extractor helper, the low gem extract level should come from the application settings' Unit features. The fallback action is GoToMarket rather than Pay.

For edge cases, the flags are read on every call and never cached, so toggling a feature at runtime is still reflected the next time a getter runs. AppModel has to be initialised before any getter touches Settings. The test harness runs AppModel.Init on its own main thread before the test bodies, which matches what AppView does at start.

Tests should pin down the gating. With each flag off, the matching getter should return an empty sequence. With it on, it should return what DefaultGetter or GetMergedItems produces. For a null resource boost type, the index should be 3 when NewResourceBoostsEnabled is on and -1 when it is off. GetResetDailyItems should stay empty when daily quest data is missing, even with the flag on. The effect list should contain the attack and defence bonus types exactly when their BlackMarket flags are set. The tests need to run on the harness main thread so settings are initialised.